The code that spaces map images evenly along X and along Y declares a one-use temporary (dx or dy) just before writing the centre coordinate back to the node. This adds clutter. Fold the temporaries into the write-back with no change in behaviour.

In both distribution branches, once I've placed an image after its predecessor plus the gap, I compute its centre into a local (dx from x and img.Width / 2, dy from y and img.Height / 2) and use that local only once. The X branch writes dx directly into the node's "X" attribute. The Y branch writes dy minus EditorYOffset into "Y". Both format with CultureInfo.InvariantCulture. The locals carry no extra meaning, so I'm inlining each expression into its ToString call. I'm not adding a shared helper, because there are only two uses and each differs in axis and offset.

This is not a behaviour change, so the risk is in the grouping. X must still be x plus half the width. Y must still subtract EditorYOffset after adding half the height. I'll keep the parentheses explicit so the order of operations is clear. The invariant-culture formatting stays. Any test of the even-spacing commands should get the same attribute strings before and after, including when EditorYOffset is non-zero and when widths are odd, giving fractional centres.